Several loops in the SurvivalMode script use the opaque counter name `i1`. This makes the code harder to read than it needs to be. The row-spawning code and the panic-reset code iterate over board columns, but nothing in the name says so. The game-over loop iterates over a block array, yet its counter carries a stray suffix. Anyone maintaining the survival logic has to work out what each index means before touching it. Loop counters should name what they count, and gameplay behaviour must stay exactly the same.

Two of the loops that spawn the new bottom row each walk columns from `startIndex` up to, but not including, `endIndex`. The first picks `forefrontIndex`, the column whose `board.players[1].lowestOpening` value is smallest. The second spawns a block per column, calls `returnToBoard` with that column, and flags the forefront block. `unSetColumnsPanic` walks `0` to `board.grid.GetLength(1)` and resets the "panic" integer on each `columnBG` animator. In all three places `i1` is a board column, so `column` is the honest name.

The loss animation loop is different. It indexes `allBlocks`, an array of scene objects, not a column. It measures each block's distance from `loserBlockPos` and looks up the "Pivot" child. Calling that counter `column` would mislead, and calling it `block` would clash in spirit with the `Block block` local used elsewhere. There the plain conventional `i` fits best. I could also turn that loop into a foreach, but that would change more than a name, so I'm keeping the indexed form.

This is purely a rename inside loop scopes, so the main risk is shadowing or capture. I need to make sure no other local named `column` or `i` already exists in those enclosing scopes. C# rejects a nested redeclaration, so a clean compile settles that. I also need to check that no closure captured the old name. Bounds, comparisons and calls stay identical. No other file refers to these locals. There's no behaviour to pin down with a new test. A quick check that the forefront block still lands on the lowest-opening column, and that the grey wave still spreads from the losing block, is enough.